The analysis-stock code file under PRIVIRIO.Mkt.AnalyseStock imports many namespaces that the project probably no longer provides or references, such as the StockChartX.ADO charting groups and several COM and PRIVIRIO sub-namespaces. That likely keeps the project from building. The file should import only what it actually uses, so it compiles without those dependencies and behaves exactly as it does today.

The top of the file pulls in a long list of namespaces. These include more than a dozen StockChartX.ADO groups (ChartAggregator, Drawing, Themes, Wireing and so on), plus COM.Model.AnalyseStock, COM.Model.QuoteStock, COM.Config, COM.data, COM.Layout.Switch, PRIVIRIO.H5ServiceStub.Common and the AnalyseStock Data, SwitchItems and Align sub-namespaces. The project is being fitted with its own versions of the types the analysis views need, such as a partial SepratePriceViewModel, a ChartTimeCtrl surface and a ShareData/GlobalEventControl layer. A using directive for a namespace the build cannot resolve is a hard compile error, even when nothing from it is used.

I could add the missing assemblies back, or create empty namespaces to satisfy the directives. Neither makes sense if the body uses nothing from them, so I'll confirm that by searching the file and then drop the directives. I'll keep TORREBEX.WPF.Controls, COM.Interface, COM.Model, the ViewModel and View namespaces, COM.Layout, DB.Database and COM.XmlOperate. One risk is name resolution: a short name such as Peroid, which exists in more than one place, could bind to a different type once imports change. I need to check that. The test is that the project builds cleanly and the view behaves as before.